When deleting master requests fails, the overall error flag stays at 0, so the cleanup routine can report success even though that step failed. A failure in the master-request deletion step should set the error flag, the same as failures in the track-table and notification steps.

Right now `error` starts at 0 and is passed by value into `DeleteMasterRequests`, so nothing that happens inside that call can change it. Only the later track-table and notification steps, which return the flag they were given or 1 on failure, actually update it. A master-request failure therefore lands only in `erorrCollectionMasage` and never in `error`. The existing comment states this limitation openly, but that does not make the result correct.

I could change the signature to take `error` by ref or return a value. That would probably touch other callers, though, so I'll check those. A smaller fix is to read the message list right after the call and set `error = 1` if it has any entries. That relies on the list being empty before the call. It is created fresh just above, so it is. It also relies on `DeleteMasterRequests` adding a message on every failure, and I still need to confirm that. I'll update the comment to match. A test should make master deletion fail and then assert that the final flag is 1.